Three of our UI test classes each carry their own copy of the same helpers: running a test body on an STA thread, pumping messages until a condition holds, and walking a control tree. The copies have already drifted apart in defaults and in whether they clean up the forms a test opens. This class should use the one shared set instead. Separately, the logging test is flaky. It reads the CSV file while the DTM is still appending to it, and the read can be refused, which fails the test for reasons unrelated to logging.

This class has private versions of the UI helpers. `OnUi` starts a background STA thread, waits for it to finish, and rethrows any failure through `ExceptionDispatchInfo`. `Pump` calls `Application.DoEvents`, checks the condition, and sleeps 20 ms between rounds, with a default limit of 10000 ms. `All` recursively yields a control and all of its children. The two sibling test classes have their own `OnUiThread`, `Pump` and `All`, and they already differ: one pumps with a default of 20000 ms, the other with 10000 ms. The sibling versions also dispose the forms the body registered, while this class's `OnUi` disposes nothing.

I'm moving all of this into one static class, `Ui`, next to the stubs, and each test class imports it with `using static`. Its `OnUiThread` keeps a thread-static list of disposables. `DisposeAtEnd` adds to that list, and it is emptied when the body finishes. This gives every class the same cleanup without one test disposing another class's forms, which matters because the classes run alongside each other. `IsUiThread` lets the rig register its user only when it is running on such a thread, instead of checking the list field directly. In this file the change is mostly mechanical: drop the three local helpers and the `System.Threading` import, and rename every `OnUi(` call to `OnUiThread(`. `Field` and `U32` are specific to this class and stay here.

I'm not keeping per-class helpers with just a better comment, because the defaults have already drifted. One place for the thread, timeout and disposal rules is what stops them drifting again. This class's `All` is an iterator, while the siblings use `Concat`/`SelectMany`. Both produce the same depth-first sequence, so any shared one will do. I still need to check that the shared `Pump`'s default timeout suits the waits here, since this file relied on 10000 ms. For example, the logging test waits for at least three `"VarTrendData";` rows, and it also calls `Pump(() => false, 800)` explicitly.

The flakiness comes from `File.ReadAllLines` on a file the DTM's logger may hold open for writing at that moment, which can throw an `IOException`. I'm adding a local `Lines(file)` that retries the read. Each refused attempt sleeps 5 ms, and the exception filter `when (attempt < 50)` lets the fiftieth failure propagate, so a file that really stays locked still fails the test instead of hanging it. With `System.Threading` no longer imported, I write `System.Threading.Thread.Sleep` out in full. Every read in the logging test goes through `Lines`: the count inside the pump condition, the line count right after stopping, and the comparison after 800 ms. I'm retrying rather than opening the file with a permissive share mode, because retrying keeps the test independent of how the logger opens its file.

There are some edge cases. `FileNotFoundException` is an `IOException`, so it is retried too. That is harmless, because the pump checks `File.Exists` first. An exception from `Lines` inside the pump condition escapes `Pump` and fails the test, which is the behaviour I want after the retries run out. The stop check also stays strict: the line count after `ButtonLogStop` must not change across the 800 ms pump. The retries only tolerate a busy file, not extra writes.

No test changes its assertions. The logging test should pass repeatedly without a stray `IOException`. The other tests should pass unchanged on the shared thread helper, and their forms should be disposed when each body ends.